This window's code is hard to read because it is full of casts that do nothing: nulls cast to the field's own type, lists cast to interfaces they already implement, culture objects cast to IFormatProvider, and values cast to object before comparison or assignment. The noise hides the real logic and makes reviews slow. I want this file, and the neighbouring view code with the same habit, reduced to plain C# without those casts. Behaviour must stay exactly the same: the same overloads called, the same reference comparisons, the same results.

Many statements in CorridorAnalysisWindow's nested helper classes carry an explicit cast that the compiler would insert anyway. The state-machine cleanup blocks reset fields with null cast to their own type, for example `(VHelper.VISSIMNetwork) null` or `(AnalysisResult) null`. Arguments are widened by hand, as in `(IList<NetworkElement>) this.zones`, `(IEnumerable<string>) this.missingNames` and `(IFormatProvider) CultureInfo.InvariantCulture`. A few places also box or upcast to object before an assignment or comparison. None of this changes what runs. It only makes long lines longer and the intent harder to see.

I don't need new helpers for this. I remove each cast where the target type already accepts the source by implicit conversion and leave everything else alone. Field assignments of null are the easiest case, because the field type gives the literal its type. Passing a `List<T>` where an `IList<T>`, `IReadOnlyList<T>` or `IEnumerable<T>` is expected needs only an implicit reference conversion. In `Tuple.Create<IList<string>, double[,]>` the type arguments are spelled out, so the inner cast on `feasibilityZoneNames` adds nothing. `SelectedItem = (object) ResultMatrixTab` and the `(object)` in `GroupNameFromItem` are plain upcasts or boxing that happen implicitly. I also drop some `this.` qualifiers along the way, as in `owner.VHelperFile`, `connectors` and `segmentList`. I should first make sure no local or parameter with the same name shadows those fields.

There are spots where a cast could matter, and I check each before removing it. For the first, the nulls passed to `TryCreateMainVisual` (`null, segments, null, null`): if that method has overloads, the casts may have been choosing between them, so I confirm the call still resolves to the same one without ambiguity. For the second, `(double) SchematicSegmentTargetLength`: this only works without the cast if that property's type converts implicitly to double. An int or float does, a decimal does not. For the third, `BuildSegmentResults` with `this.pathRecord.GetSegments()` and `connectors`: I need to confirm their declared types convert implicitly to `IReadOnlyList<VHelper.FreewaySegment>` and `IReadOnlyList<SignalTimings>`. If they don't, the build fails, which at least makes the problem visible.

The most delicate case is `IsSelectedPath`. Its comment says it compares by reference, and the old form `this.sender == (object) path` guaranteed that. If `sender` is typed as object, dropping the cast keeps reference equality. But if `FreewayPathDefinition` overloads `==` and `sender` has that static type, the comparison would quietly become value equality. The same applies to `MatchesPath` in the sibling file, which compares `GetEntryPath()` with `Path`. I check the static types and any operator overloads before I change these two. If an overload exists, I keep the intent explicit with ReferenceEquals rather than a bare `==`.

The other view files have the same pattern, and for consistency I clean them up together. That covers the hit-testing code with `GetPosition((IInputElement) hitTester)` and `string.Format` with boxed counts, `CorridorSegmentBuilder`, and the ODME run helpers. The `string.Format` calls stay on the same overload because its object parameters box the ints anyway. `MergeDemandsByZone` can start `.Concat` directly on `DestinationDemand`, as long as that type enumerates `KeyValuePair<long, double>` and has no instance `Concat` of its own that would take over from the LINQ extension.

This is a readability change, so the real tests are a clean build and the existing behaviour tests. Where tests exist, they should cover three things. `IsSelectedPath` must return false for a different instance that is equal to the selected one. The `MatchesFirstZone` and `MatchesSecondZone` methods must still format zone ids with the invariant culture. The freeway diagram path must still reach the same `TryCreateMainVisual` overload. Warnings about ambiguous calls or possible unintended reference comparison should also get a look after the build.